The main menu's Start runs twice per process: once from Awake through addjb, and once more from Unity. Each run subscribes OnChangeCoins and OnFBChangeState again, so every coin change or Facebook state change reaches the menu twice. Each should reach it exactly once, so the handlers do not run their work twice.

MainMenu.Start adds OnChangeCoins to Upgrade.onChangeCoins and OnFBChangeState to Singleton<RequestsServer>.Instance.onChangeState. Its summary already admits that it runs twice, once via addjb from Awake and once when Unity calls it. A C# multicast delegate keeps a duplicate entry for each +=, so both handlers fire twice per event. The coin label work is probably harmless when repeated. The Facebook handler redoes the avatar and login-button work, which is not.

I could guard Start with a flag so it runs only once. That would also stop the sound toggle and the immediate OnChangeCoins refresh from running a second time, and a later call may depend on those. Removing each handler just before adding it is simpler and idempotent: the first -= on an empty delegate does nothing, and a repeat call leaves exactly one subscription. I will update the summary so it describes this. A test should raise onChangeCoins and a Facebook state change after Start has run twice, and check that each handler runs once, for example that "OnFBChangeState CONNECTING" appears in the output a single time.